Requesting a new interstitial while one is already loaded leaves the old ad's resources held, because the old ad is never released when it is replaced. Creating an ad with no payload also crashes. Repeated ad creation should free the previous ad and tolerate a missing payload.

Right now CreateAd overwrites CurrentAd with a fresh DraperUnityInterstitial every time. Whatever the previous interstitial holds is simply dropped, and Release() is never called on it. Before building the new one, I want to check CurrentAd.IsLoaded and call Release() if it is set. Gating on IsLoaded matters because releasing an ad that never finished loading may not be meaningful. I still need to check whether CurrentAd can be null on the very first call, since the IsLoaded check would then throw.

The second problem is the lookup for "app_store_view_item_id". It calls Payload.ContainsKey directly, so a null Payload throws there. I'll guard that lookup with a null check. The payload is also handed to LoadCoroutine before that point, and I should look at whether LoadCoroutine copes with null. A test should confirm two things. First, calling CreateAd twice releases the first ad once it has loaded. Second, CreateAd with a null payload no longer throws at the lookup and does not call LoadProduct.